Disposing the event provider for IHistoryLookup2 events currently only suppresses finalization. Sink helpers stay advised and the COM connection point is never released unless every handler is removed first. Dispose should fully tear down the connection, and adding a handler afterwards should still work.

Right now Dispose just calls GC.SuppressFinalize. Its doc comment says outright that unadvising helpers and releasing the connection point happen only when the last handler is removed. A caller who disposes while handlers are still attached leaves advised sinks on the COM object and keeps a reference to m_ConnectionPoint. Since finalization is suppressed, nothing ever cleans that up. I'll make Dispose do what the last-handler-removal path does. Under lock(this), and only if m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields.

Guarding on m_ConnectionPoint makes a second Dispose, or a Dispose before any add, a no-op. Nulling the fields should mean a later add sees the provider as uninitialized and runs Init again. The add path's check still needs a look to confirm that. Finalization stays suppressed as before. Tests should cover a dispose-then-add cycle, a double Dispose, and Dispose with several handlers attached.